A tweened show/hide component misbehaves when it is used before Unity has run its Awake. This happens, for example, when the object sits under an inactive parent. The remembered "shown" position and scale stay at their defaults, so hidden and shown poses are computed from zero. Show and hide then snap or tween the object to the wrong place and size. Setting visibility before Awake can also skip applying the pose altogether. The component should always treat the transform the object was authored with as its shown pose, no matter when it is first used.

Today the shown pose (_shownPosition, _shownScale) is captured only in Awake, and an _awoken flag guards the visible setter. Unity does not run Awake when SetActive(true) is called on an object whose parent hierarchy is inactive. In that case the setter activates the object and returns early, and no pose is applied. Show calls SetPose(0f) and Animate against zeroed shown values. When Awake finally runs, it captures whatever transform the object has at that moment, which may already be a hidden or mid-tween pose. Show also activates the object before setting the hidden pose. Any Awake or OnEnable triggered by that activation therefore sees the shown transform first, for at least a moment.

Instead of relying on Awake order, I want lazy capture. A single method records the current local position and scale the first time anything needs them, and a _poseKnown flag makes it idempotent. Awake, SetPose and Animate all call it, so whichever happens first records the untouched authored transform. Later calls, including a late Awake, cannot overwrite it. Adding more early-outs to the setter would keep the stale-zero problem in Show and Animate, so I'm not doing that. With this guarantee the setter can drop its early return, always apply SetPose, and then call SetActive(value) once. Show should also apply the hidden pose before activating, so the object comes alive already in its hidden pose.

One edge case to keep in mind: Awake still sets _visible = true unconditionally. That is unchanged, and I'd want a look at whether a late Awake can contradict an earlier visible = false. A test should put the object under an inactive parent with a non-zero local position and scale, then call Hide, Show and the visible setter before activating the parent. It should assert that the final shown pose equals the authored transform and the hidden pose equals the authored transform offset by hiddenPosition and scaled by hiddenScale.